One hub test reaches into a private static field of CmsHub through reflection and clears it. That ties the test to internals and wipes process-wide retry state other tests may depend on. The suite should run reliably without touching hub internals.

The test AFirstRequestFlaggedAsARetryIsTakenLikeAnyOther fetches the non-public static field RetryStateData from CmsHub by name and casts it to ConcurrentDictionary<string, bool>. It then clears the field to mimic a freshly started host and sends a CancelSmartcard call with RetryFlag set to TRUE. Because the dictionary is static, clearing it affects every test in the process. The neighbouring test expects ERR5046 on a retried IssueSmartcard call, and it probably becomes order-dependent or flaky once another test can empty that shared state. The test also breaks at run time, not compile time, if the field is renamed or retyped.

I want to remove this test rather than add a public reset hook to CmsHub, because that would widen the production surface only for testing. With the test gone, the System.Collections.Concurrent, System.Reflection and ElbeMex.CMS usings are probably unused, so I drop them too. The ERR5046 retry test stays unchanged and still pins down how a retry is rejected.